The existing check for job 13 only covers the back key at home: it asks to quit, and confirming quits. It does not cover the back key inside nested panels. From the language panel opened via settings, the back key should return to settings, then close settings, and only then at home ask to quit. That chain needs to be pinned down.

The current test, BackKeyAtHomeAsksToQuitAndConfirmQuits, presses Escape at home and confirms the quit popup. So only the final step of the back-key chain is checked. The wanted behaviour is layered: with the language panel open over settings, one Escape should close the language panel and leave settings visible. A second should close settings. A third should bring up the quit prompt. I am extending this test rather than adding a separate one, because the full chain is one job and the quit assertions remain the tail of it.

Through the Play.Steps sequence I open settingButton and then languageButton. I press Escape once and capture UI state in an Action. I read ui.settingUI.Alpha and ui.languageUI.Alpha from the UI found with FindObjectOfType. The locals start at 0 and 1, the opposite of the expected values, so a capture that never runs can't pass by accident. The test then asserts settings alpha is 1 and language alpha is 0 after the first Escape. Two more Escapes precede "show". I also assert the output has no "[panel] UI/settingUI" line, which probably means settings is closed by the time of the dump. The existing quit text and "[quit]" assertions stay as they are.